The auth client hardcodes the plugin header name, the "upgrade required" status code and its user message, while the same values live in the plugin's shared release definitions. If one copy is updated and the other is not, they drift. The auth client should take these values from the shared definitions.

Right now `AddPluginHeader` adds the header under the literal "X-Shale-Plugin", but already takes its value from `ShalePluginRelease.HeaderValue`. The status-to-message switch matches the literal 426 and returns its own copy of "This version of the Shale plugin is no longer supported. Please update the plugin." So the header value is centralised, but its name, the status code and the upgrade text are not. If the release class changes any of them, this client quietly disagrees with it. I will point all three at `ShalePluginRelease`: `HeaderName`, `UpgradeRequiredStatusCode` and `UpgradeRequiredMessage`. That matches how `HeaderValue` is already used, and I prefer it to adding private constants in this file, which would just make a second copy.

The 401/403, 0 and default arms stay as they are. I still need to check that `ShalePluginRelease` defines all three members. `UpgradeRequiredStatusCode` also has to be a `const int`, because a switch arm can only match a constant. A test should check that the request carries the header under the shared name. It should also check that the shared status code maps to the shared message, and that 401, 403 and 0 still give their existing messages.